The encoding-technology enum stops at cKMiniEncoding. It has no values for the printer's own encoding modules, such as Cp1000, Sipass, Contactless, Imony, UniversalProgrammer, MiFareSe and ElbetoProximity. Callers also write other names for existing technologies, such as MiFare, iClass, MagStripe and CommandLine, and those names don't compile. Both gaps should be covered so that template code can name every technology it needs.

The enum is a bit set. Each member takes its own bit, and the last one, cKMiniEncoding, is 0x00000100. To add the module entries I continue doubling from there: 0x200, 0x400, 0x800, 0x1000, 0x2000, 0x4000 and 0x8000. That keeps every flag distinct and lets them combine with the existing values. A trailing comma has to go after cKMiniEncoding.

For the names callers use, I could rename members or add mapping helpers. I'd rather add aliases assigned to the existing members, for example MiFare and Mifare both equal to MIFARE, and IclassSe, ElbetoIClassSeActive and IseSeActive equal to iClassSeEncoding. This keeps the current names and their numeric values. The catch is that Enum.ToString and Enum.GetName on an aliased value may return any of the names that share it, so code that turns values into text, or that lists values, probably needs a look. The password enum gets the same treatment with FIRST_AUTHENTICATION and CHANGE. A test should check that the new flags don't overlap the existing ones and that each alias equals the member it stands for.